Looking up an aspect definition by a data type that is both registered itself and the base of other registered definitions throws, because several definitions match. An exact data type match should win, while ambiguous lookups by a pure base type still fail as before.

FindAspectDefinition(Type) currently runs SingleOrDefault over Definitions with dataType.IsAssignableFrom(definition.DataType). Any definition whose DataType equals the type or derives from it counts as a match. So if one definition's data type is a base of another's, asking for the base type matches both and throws, even though one of them is an exact match. The caller clearly means that one.

I'll look first for a definition whose DataType equals dataType, and fall back to the existing assignable-from SingleOrDefault only if there is none. I'm not using FirstOrDefault on the assignable search, because that would quietly pick an arbitrary derived match where an ambiguity should surface. The fallback keeps that throw. The exact-match step uses FirstOrDefault, so duplicate exact registrations no longer throw; that is probably acceptable, but I'll mention it. The comment needs updating too. Tests should cover three cases: the exact type is returned when derived definitions also exist, a single derived match is still found, and a base type with two derived definitions still throws.